The document jobs run where WPF is not available, and they fail as soon as they touch the `Dokument` data class, because it holds a WPF thumbnail image. `Dokument` should load and work there. UI code that reads and sets `Thumbnail` must keep working unchanged.

`Dokument` declares `Thumbnail` as an auto-property of type `BitmapImage`, so the compiler gives the class a hidden backing field of that WPF type. When the runtime loads the class, it lays out all of its instance fields. In a process without the WPF assemblies, that layout probably fails, so even creating a `Dokument` and using `ContainerEpaDokument` or `Speicherort` breaks. A property's signature only matters when its accessors are compiled or called. So the backing field is the problem, not the property itself.

I could change the property type to `object`, or move the thumbnail into a separate UI-side class. Both would ripple into bindings and every caller. Instead I keep `public BitmapImage Thumbnail` as it is and give it an explicit private field of type `object`. The getter casts the field back to `BitmapImage`. A null field casts to null, so "no thumbnail" still behaves the same. The setter only ever stores a `BitmapImage`, so the cast cannot fail. I'll add a comment explaining why the field is `object`, so nobody "tidies" it back into an auto-property.

Other members of `Dokument` may still reference WPF types, and those still need a look. A test should create and fill `Dokument` instances without ever touching `Thumbnail`, the way the backend filter and sorting tests do, and it should check that a thumbnail that is set is read back unchanged.